Several test classes each carry their own copy of the lobby login command sequence and the same helper that prepends it to the test's commands. The copies have already drifted: Arena waits 3 after the login tap, the others wait 5. There should be one shared way to start a test logged in at the lobby, so a change to the login flow is made in one place.

Today the lobby prefix lives in several places. LobbyTests keeps a Login array and an internal Run that copies it in front of the commands before calling LoginTests.Run, and Explore and AnimationEvent tests borrow that Run. ArenaTests and HeroesTests each hold their own array and concatenation, and ArenaTests' copy has a shorter wait. The language test even spreads Login[0] through Login[4] by hand into LoginTests.RunIn. Keeping LobbyTests.Run as the shared entry would tie login plumbing to one feature's test class. I would rather give LoginTests, which already owns Run and RunIn, an InLobby(account, commands) call and a FromLobby(commands) that builds the prefixed array for RunIn.

This AnimationEvent test switches from LobbyTests.Run to LoginTests.InLobby, and Explore, Arena, Heroes and Lobby call sites move the same way. Arena would then get the 5-second wait like the others, which probably only lengthens it. The existing tests are the check: each should still reach the lobby and produce the same screens.